Nothing checks what the spur gear dialog does when the thickness entered is not above zero. Entering 0 should be refused with the invalid-input message, and the gear that OK then builds should keep the thickness the dialog offered (0.8 cm), not a zero thickness. Without a check, this input guard could break without anyone noticing. The comment on the spur gear drop helper also says it returns the page, which it does not.

The gear tests drop a shape through CadHost.EventContext.DropShape, answer the dialog with FillAndOk, then call Drop on the created DalleRo.Gear object. The existing helper DropSpurGear always passes an empty dictionary, so it only covers the defaults. Its comment says it returns the gear "with its page", but the function returns a single Object, so I am correcting that comment to say it returns the gear. For the new case I need a non-default field, so I inline the drop steps and pass txtSpurThickness = "0" instead of adding an overload to the helper for a single use.

Zero is the boundary value. A "not above zero" rule has to refuse it, which makes it a better probe than a negative number. The test clears Messages first and asserts that the first message is "Invalid input title", the caption that IsValueOK raises. It then takes the single gear on the page and reads the thickness from data component 34, Variable(1, 1). That is the same place the earlier spur test checks thickness. It should hold 8.0 to nine decimal places, which the comment describes as the 0.8 cm the dialog offered. The test also relies on OK still building exactly one gear after the refusal, and Single() enforces that.